Member cards and selection lists show user-entered text exactly as stored. A nickname, mood line, or topic or link title that contains characters such as <, > or " is treated as page markup, not as text. This breaks the layout, and it can cut a checkbox's title attribute short. Ages are also wrong: they count calendar years only, so anyone whose birthday has not yet come this year is shown one year too old. These fields should show literally what the user typed, and the age should be the person's real current age.

In this service file, the user card puts `__User["Nick"]` and `__User["Mood"]` straight into the HTML string it writes with `Response.Write`. The member picker puts `__Users[old_k].Nick` into both a title attribute and a label through `string.Format`. The topic list and link list do the same with `__Topics[i].Title`. None of these values is encoded. A stray `"` ends the title attribute early, and a `<` starts a tag. The age is `DateTime.Now.Year - Birthday.Year`, so someone born in December shows as a year older for most of the year.

For the text, I plan to wrap each user-supplied value in `Server.HtmlEncode` at the point where it is joined into the markup. I don't want to clean the values when they are saved. Other places may read the same fields as plain text, and encoding at output time keeps the stored data untouched. Encoding belongs to the HTML context, not to the data. `__User` is a hashtable, so its values are objects and I pass them through `Base.toString` first. The topic titles and nicknames on the typed objects probably are strings already. `HtmlEncode` also encodes double quotes, which covers the title attributes here, since they are all wrapped in double quotes. I only encode fields the user can type in. IDs, `PDate`, `sexDesc` and the computed age are not user text, so encoding them would add noise and change nothing.

For the age, I read the birthday once into a local `DateTime`, take the difference in years, and subtract one when today is still before the birthday moved into the current year (`birthday.AddYears(Now.Year - birthday.Year)`). This gives the right value without a separate month-and-day comparison, and it stays on one line like the code around it. Birthdays are probably stored at midnight, so on the birthday itself `Now` is not earlier than the shifted date and the new year counts that day. A birthday on February 29 becomes February 28 in a non-leap year, so that person moves up a year one day early in those years. I can accept that. `DateTime.Now` is read several times in one expression, which only matters at the exact turn of a year.

The same rule has to apply everywhere an age or one of these fields appears, or pages will disagree. The public member info control, the personal home page (including its comment, which currently describes the off-by-one as the intended rule), and the manage-side file list heading that shows a member nickname all need the same encoding, and the first two need the same age fix. Those use `HttpUtility.HtmlEncode`, which gives the same output. I will look for any other place in the project that joins `Nick`, `Mood`, `Remark` or a title into HTML, so the change is consistent.

I leave `Header` and `Signature` as they are. They are URLs built from a stored path or from `Base.sysLocal`, not display text, and encoding them belongs with how headers are uploaded, not with this change.

A test should check the age in three cases: a birthday yesterday, today and tomorrow relative to a fixed "now". Only the tomorrow case should come out one lower than the plain year difference. It should also render a nickname, mood and title containing `<`, `&` and `"`, and check that each one appears encoded exactly once. The title attribute should stay whole, and the label text should read exactly what the user entered.